Slicing has no automated coverage, so a swipe through an enemy, a shield stopping the blade, combo bonus junk, the six-kill spree achievement and the finger trail can all break unnoticed. Tests need a one-call way to build a row of enemies that hold their position, wake at a chosen point and die to a single slice. Static bat groups should also hang in place until their group wakes.

Today the enemy factories offer Group and StaticGroup. StaticGroup builds two bats spaced 30 apart and fills their charge and attack data, but nothing sets which state the group sits in before it activates. I am giving EnemyGroup an activationState that defaults to NotActive and is applied through OverrideStateOnGroup when the group is not yet activated. StaticGroup then sets it to HangingHard so its bats hang until woken, and every other group keeps the default.

For the slicing tests I want a helper that builds count bouncers 20 apart. groupGravity is zero so they stay where they spawn. The first bouncer carries the group data, and each one has dieImmediately set so a single slice kills it. The helper moves the "<name>Trigger" object to triggerX. Group probably creates that object, but if the name differs, GameObject.Find returns null, so I still need to check it. Tests should pin down several things: a slice makes a bouncer Dead and shows its sliced look; a shielded box blocks the slice; 3 kills give 6 candy and 6 kills give 18; only 6 kills reach the Spree3x achievement; the trail follows the touch and stops emitting on release. The combo tallies (ComboCandy and the others) also need resetting wherever the multiplier resets, or counts leak from one combo into the next.